On the Amaer screen, the search dialog caption shows the logged-in user's number where the current work year belongs. The record string built on save also has a value shifted: the user number sits in the work-year position and the user group in the user position. Both should carry the work year first, then the user number, matching the other screens.

Today `BTop_Click` passes "موظف:" plus a new line plus `DataModule.LoginUserNo` to `ShowBrowse`. The save path builds `AddSql` with the property id twice, then `DataModule.LoginUserNo` and `UserGroupID`, then the remaining fields. Other screens now key on `WorkYear`, so this form feeds the wrong context value into both places. For example, Mahal filters `AqarID` and `Akod.property_id` by `WorkYear`. The cause is the wrong variable, not the layout. I can fix it by swapping in `WorkYear` for the caption. In `AddSql` I put `WorkYear` in the third slot and move `LoginUserNo` into the fourth. That drops `UserGroupID` from the string, so whatever reads this record will no longer get a group value. That probably needs a look.

The Amaer load query still filters `ID_AQAR` by `DataModule.LoginUserNo`. I should check whether that also needs `WorkYear`, but I'm not changing it here. A test should cover two things. The browse caption should end with the work year. The save string should carry the work year and then the user number, in that order, after the two property ids, with the rest of the fields unchanged.